The fate card draw code stores values in locals that are used once and then thrown away, as in the loop that hides cards and the loop that assigns drawn cards. The same one-use temporaries show up elsewhere in the project. Inline them so the code is shorter and easier to read, with behaviour left unchanged.

In this method, the first loop copies `ui_Cards[i]` into `_uiCard` only to call `HideCard()` on it. The second loop copies `drawnFateCards[i]` into `card` only to pass it to `SetCard(card, true)`. Neither local is used again, so both add nothing but noise. The other edits in this cleanup remove the same kind of temporary: a `baseRes` bool, a `resolution` variable, an unused `numb` result, a prefab local that is returned at once, and a scale vector.

Inlining is the smallest edit, and it keeps the indexed for loops, their bounds and the call order as they are. I could turn the loops into foreach, but that would change more than needed, and the second loop indexes `ui_Cards` by the position in `drawnFateCards`. Each index expression is evaluated once either way, so there is no difference in side effects. I need no new test. Existing behaviour around hiding cards and drawing fate cards should stay the same.